The mission info popup still reaches its services through the old generic accessor, for example Singleton<GameManager>.Instance, Singleton<GameDataManager>.Instance and Singleton<ThemeController>.Instance. Much of the codebase is moving to a single static Singleton facade with named members. This popup should use the same style as its neighbours so the old generic access can eventually be retired. Behaviour must stay the same: voice-over stop and play, the background-image quality check, starting a mission, and scene-image lookup.

Right now MissionInfoPopup makes five generic-singleton calls. In Awake, the close button's second hook stops voice-over through ThemeController. Init reads Quality.ShowLoadingScreenBackgrounds from GameManager. The start button calls GoToGameLevel on GameManager, and the location image gets its scene data from GameDataManager.GetSceneData. The update path plays _voiceOver through ThemeController once the window is topmost. Related popups such as UsualMissionInfoPopup, MissionLockedPopup, PlayhavenPopup and MissionFailPopup are moving to Singleton.Game, Singleton.GameData, Singleton.PlayerData and Singleton.ShopData at the same time. Leaving this base class on the old form would mix the two styles in one class hierarchy.

The mapping is mechanical. ThemeController becomes Singleton.MainTheme, GameManager.Quality becomes Singleton.Quality, GameManager becomes Singleton.Game, and GameDataManager becomes Singleton.GameData. I'm keeping the shape of each call the same: both HookButton registrations, the null checks on ImageLeft and LocationImage, the string.Empty and IsTopmost guard before playing voice-over, and clearing _voiceOver afterwards. I'm not touching PlayerData.Instance.CurrentLocation, because it isn't part of this accessor pattern. I still need to confirm that Singleton.MainTheme and Singleton.Quality point to the same instances as before. This matters most for Quality: it used to be read through GameManager and is now a separate member, and it may be initialised at a different time. A manual check should cover four things: closing the popup stops voice-over, storyline voice-over plays once, the start button loads the right scene, and backgrounds still follow the quality setting.